In the controller that opens the Census session and returns location choices, some local variable names are misleading. The session object is called `saml`, and the logon info file is `jsonLogonInfoFile`. The user accounts project is `accountProj`, and the location choice list is `fineTypes`, which looks copied from a fines lookup. Rename them to say what they hold, so readers are not misled. Behavior should stay the same.

When authorized, the session helper builds a `VNLogonInfoFile` from `GetServiceLogonInfoFile()`. It creates an `MqCensusSessionCore`, opens a trusted session for "apisvc" using the file's `CenSessionFile`, and returns it. The variable holding that session is named `saml`, and the file is `jsonLogonInfoFile`. Nothing here suggests SAML, and the JSON prefix adds nothing. In the locations action, the project obtained via `ProjTemplate.UserAccounts` is `accountProj`. The list read from the `UserAccount.DtsFields.Location` field's first choice set is named `fineTypes`. That name is probably a leftover from a similar fines endpoint, and it invites someone to think the wrong field is being queried.

I'll rename these locals to `session`, `logonInfoFile`, `usersProj` and `locations`. Every use inside each method has to be updated as well, most importantly the argument passed to `converter.Convert`. These are all method-local, so nothing outside the methods depends on them. I'm not renaming the method-level `session` used in the locations action, and I'm not touching the trusted-session call arguments. I'm not restructuring the code either; the point is readability only. A test, if any, should just confirm the locations endpoint still returns the converted Location choices and that session opening still succeeds, unchanged from before.